The in-game console panel shows lines incorrectly. A line typed into the panel should appear exactly once, and commands run from autoexec.cfg at startup, along with their output, should appear too. Players need the panel to be a faithful record of what ran.

Two things need to hold for the console panel. When a line goes in through the input field's onEndEdit, its "> typed" echo has to appear exactly once in LogText. Commands that autoexec.cfg runs at startup have to show up as well, each echoed as "> hello" with its result, such as "Unknown command: hello". I don't know yet which of these currently breaks. My guess is that the echo is written in two places, once by the input handler and once by the command executor, and that autoexec runs before ConsoleUIManager is listening, so its output never reaches the panel. I still have to read the executor and the panel's log subscription to confirm where the echo should live.

The test needs to catch both failures at once. It writes autoexec.cfg into TestWorld.Folder, disconnects, resets EngineLoop, and rebuilds with GameSetup.Build(true) so that autoexec actually runs. Then it runs a frame, types "typed", and runs one more frame. It checks the panel text with Contains for the autoexec lines. For the typed line it uses Assert.Single over the split lines, which fails on both a missing echo and a doubled one.